The list cells across the app, including the pick list cell, take their theme colours from a class called `EvteDex`. That name says nothing about what the class holds, so anyone reading or editing the cell code has to go and look to find it is just the app's shared colour palette. The colour references should go through a clearly named palette instead, used the same way in every cell: pick list, cycle count and the serial/lot lists. The light/dark appearance of every list must stay exactly as it is now.

At the moment `PickDataListCell` gets its background and progress bar colours from `EvteDex`. The grid background and the backgrounds of `colOne` through `colFive` are themed with `SetAppThemeColor`, using `ListCellBackgroundEven` for light mode and `ListCellBackgroundEvenDark` for dark mode. The progress bar in `colSix` takes its `ProgressColor` from `EvteDex.ListProgressBar`. The palette itself is fine. The trouble is the name: `EvteDex` is unclear, and nothing in it says it is a colour table.

I'm making this a pure rename of the referenced class to `AppColors`, with the member names kept as they are: `ListCellBackgroundEven`, `ListCellBackgroundEvenDark`, `ListProgressBar`, `ListCellBackgroundOdd`, `GridCellBackground`, `ListHeaderTextDark`. I'm not keeping an alias or a forwarding class that points the old name at the new one. That would leave two names for the same palette, and the confusion is the very problem I'm fixing. Other approaches are out of scope, such as moving these into XAML resources or merging the repeated per-column `SetAppThemeColor` calls into a helper. Each would change structure or behaviour in code that only needs renaming.

Nothing else in this cell moves. The hardcoded `Colors.Black`/`Colors.White` text colours, the `partialAllocationerrororange.png` image, and the `PickingPage.ScreenMode == "PickListPortrait"` branch all stay as they are. Other cells need the same edit in the same pass, or the build breaks on the old name:
- `CycleCountItemListCell` uses `GridCellBackground`.
- The location list cell uses the odd/even selection and `ListHeaderTextDark`.
- The serial/lot header cells reference `EvteDex. ListCellBackgroundEvenDark` with a stray space, which still compiles after the rename.

The palette class itself and any remaining `EvteDex` references elsewhere probably need a project-wide search. The location cell has an odd/even dark-mode branch where both arms pick the same colour. I'll carry it over unchanged rather than mix a behaviour change into a rename.

Since this renames references and leaves values alone, the main check is that the solution compiles with no `EvteDex` references left. If there is UI or snapshot testing, a test should pin down that a `PickDataListCell` in light and dark themes still resolves its grid and column backgrounds, and the progress bar colour, to the same values as before.